Quitting the application under Mono fails. The exit command saves state, closes tabs, disconnects servers and then ends the process, but while the process is ending, Mono's finalizers try to dispose the main window's tool strip text box and that fails. Exiting should finish cleanly on Mono, without errors at shutdown.

Right now ExitApplicationCommand.Execute saves the layout, closes all tabs, disconnects every server and then calls System.Environment.Exit(0). Exit ends the process, so nothing after it runs. The main form is never disposed on its own thread. Under Mono, the finalizers then dispose the form's tool strip text box during process teardown, off the UI thread, and that fails. The fix is to dispose the main form on the command's thread just before Exit, so the finalizers have nothing left to do.

To make that possible I take the main Form through the constructor, the same way AboutCommand receives it, and store it in a MainForm property. Calling Application.Exit or closing the form instead would change the shutdown flow the other steps rely on, so a direct Dispose is the smaller step. The dispose has to come after HandleDisconnectAll, because tabs and servers may still touch the UI. A test should run the exit path on Mono and check that the form ends up disposed with no exception at shutdown. The container also needs a look to confirm it can resolve Form for this command.